In link mode, the read views (8-, 16- and 32-bit) label their rows from BeginAddress, not from ReadBeginAddress, which is where the read actually begins. When the two differ, every displayed address is wrong. Users need the row addresses to match the memory that was actually read.

DataForLink32Bit takes its first row address from MainWindow.productModels.BeginAddress, parses it as hex, and then steps through the rows from there. The data itself is read from ReadBeginAddress. So whenever BeginAddress and ReadBeginAddress differ, the rows show the wrong addresses. The non-link DataFor8Bit already uses ReadBeginAddress. The fix is to parse ReadBeginAddress instead. The byte order stays as it is, and the cells are still not swapped as they are in DataForLink16Bit. I also need to correct the comment, which currently describes the old behaviour as if it were intended.

The same change is needed in DataForLink16Bit and in the link 8-bit path. The dump-line collector in the main window also takes its start from BeginAddress. The write-word doc comment should say ReadBeginAddress, though that code probably still needs a look. A test should set BeginAddress and ReadBeginAddress to different values and check that the first row address equals ReadBeginAddress in all three widths.